The side menu's product search, product detail, barcode scan and browse-categories entries don't open anything yet. Only home, settings and about work. Users need to be able to search products, scan a barcode to find an item, and browse categories from the menu.

The method that maps a MenuType to a detail page handles Main, UserSettings and About, and probably a few more below. It has no cases for SearchProduct, ProductDetail, Barcode or BrowseCategories, so choosing those entries falls through. SearchProduct and ProductDetail can both go to a NavigationPage around SearchView. BrowseCategories goes to the root of the category views, BrowseCategoriesRootView, which lives in the Views.Category namespace and needs a using for it.

Barcode is the tricky case. The storage may not hold a code under MessageResources.SearchBarcode yet. In that case I call _deviceInfo.ShowScanner() and keep the current Detail instead of opening an empty search. The scanned code then comes back through the home page's scan, which opens this entry again. When a code is already stored, SearchView opens and picks it up. This relies on SearchView or its view model reading and probably clearing that key, which still needs a check. Tests should cover two things. A known scan code lists its product. An unknown one raises the "cannot find an item with this barcode" alert and leaves the list empty.